The gameplay tests and the lock tests each keep their own copy of the helper that starts a level past the intro, and the two copies have drifted apart: the lock one cannot pick a weapon. I want one shared way to start a level, available to every scene test.

Today GameplayTests has a private Level(n, weapon) that sets WeaponPicked, FirstAnim, FirstTime, SecFirstTime, Weapon and Level in PlayerPrefs, loads Gameplay, sends StartGameplay to Level1_Cutscene for level 1, then waits one second. LockTests has its own Level(n). It skips the two weapon prefs, so whatever a previous test left in PlayerPrefs can carry into a lock test. That leakage is why the copies should not live apart. I'm moving the fuller version, with weapon defaulting to 0, into SceneTest as a protected static method next to Obj, Get and Shown, and deleting both private copies.

Existing LockTests calls pass only n, so they compile unchanged. They now also write WeaponPicked 0 and Weapon 0, which makes their start state explicit. The level-1 cutscene step and the one-second wait stay as they are. I'll widen the summary so it says the helper also gets past the level's animation. The tests worth running afterwards are the lock tests, to check that forcing no weapon doesn't change their outcome, and J12, which should still start the level the same way.